The NEPS mapping profiles don't agree on what to call an outcome. The same kind of result shows up as Success, Successful or Completed in one place, as Failed or Error in another, and as Unknown, Normal or Verbose in a third. That makes results hard to compare across services and no longer matches the shared ActivityStatus and ActivityMessageLevel vocabulary, which is OK, Warning, Error and None for status and Error, Warning, Information and None for message level.

The subscription profile should report results in that shared vocabulary. It should resolve the common provider-entity, reference-set and sex types cleanly, and its behaviour should otherwise stay the same.

In this profile, MapStatus turns a NEPS serviceMessages block into an ActivityStatus. A null block and Informational both give Success, Error and Fatal give Error, Warning gives Warning, and anything else falls through to Unknown. The ServiceMessageType to ActivityMessage map uses a chain of conditional expressions. Error and Fatal become Error, Informational becomes Information and Warning becomes Warning. Anything else becomes Verbose. Raw XmlElement details always get level Verbose. The party-type helper compares ProviderEntityTypeId against ProviderEntityType.Individual and Organisation cast to long, and throws ArgumentException for anything else.

The shared status and level types now use one vocabulary. Status is OK, Warning, Error and None. Message level is Error, Warning, Information and None. So Success, Unknown and Verbose are the names this profile still uses, and they don't fit it. The sibling lookup and reference-data profiles, and the SMD deliver profile, are being moved to the same names, so this file has to follow or the assembly stays inconsistent.

The mapping is direct. Success becomes OK, the fall-through Unknown becomes None, and the Verbose fallback becomes None in both message maps. I'll keep the comments in step, so the MapStatus default comment says None rather than OK and the level comment says None instead of Verbose. I'm not changing the grouping. Fatal still reports as Error, a missing block still counts as success, and the origin tag stays "soltebex.neps".

The other part is type resolution. ProviderEntityType, ReferenceSet and Sex probably resolve ambiguously now between the common model and the contract or other imported namespaces. Rather than fully qualifying every use, I'll add using aliases that pin them to HIPS.P2P.Common.ProviderEntityType, HIPS.P2P.Common.Model.ReferenceSet and HIPS.P2P.Common.Model.Sex. That matches the alias lines the lookup profile gets. Once ProviderEntityType resolves to the common enum, the case labels should cast to int rather than long. That is probably because ProviderEntityTypeId is an int there, and a long-cast constant would not match it as a case label. I still need to check the property's declared type to confirm it.

For edge cases, a severity outside the four known values must still give None and not throw. The party-type helper must still throw for an entity type that is neither Individual nor Organisation, and that exception only surfaces when the member mapping runs. Mapping an XmlElement detail now yields level None. That is a visible change for any consumer that filtered on Verbose, so callers that check the level probably need a look. Other profiles in the assembly, and any code that switches on ActivityStatus or ActivityMessageLevel values, need the same renames or they won't compile.

Tests should cover MapStatus for null, Informational, Warning, Error, Fatal and an out-of-range severity. The expected results are OK, OK, Warning, Error, Error and None. They should cover the party type for Individual and Organisation, plus the exception for any other value. For message level, each severity should map to its level with None as the fallback, and XmlElement details should map to None. An AutoMapper configuration validity check on the profile would catch any alias or type mismatch early.